Editing a cell in the event table or the sequence table does not reliably update the table the grid shows. The de-localize and localize steps work on copies, so the service updates a detached table. Later renders and the state comparison can then work on stale data. After an edit, the shown table itself should carry the change and still show localized column names and values.

Right now the localizer's `Translate` builds a new `TableData` from `Items.Copy()` and cloned `ColParams`. In the event table handler, I de-localize `TableData` into a local `table`, have `MtdService` update and apply that copy, localize it again into yet another copy, and then copy the matching row's fields back into the displayed row by `Guid`. The sequence extension is worse off: it passes a de-localized `stored` copy to `seqService` and never brings the result back into `tableData`. The root cause is the copy semantics. Making `Translate` work in place means the `DataTable` the grid is bound to is the one the services change. It also saves a full copy of the table and its column params on every edit.

Because callers may still reassign the return value, the localizer returns the same table. Each caller has to assign the de-localize and localize results back to its own field and localize again after the service calls. The event handler will then read rows from `TableData` when it copies values back. Any other callers that relied on getting a copy still need a look. They now change the shown table, and if they never localize again it stays de-localized. That also happens if a service call throws between the two steps. Deleted rows are still skipped. A column is only renamed if no other column already has the translated name. A test should edit a cell and then check that `TableData.Items` is the same instance as before, that it has localized headers and values again, and that it holds the new value.